Two local variable names make this code harder to follow than it should be. The TIFF page count is stored in a variable called `FrameDimensions`, which reads like a type or enum rather than a number. The captured standard error text sits in `readOut1`, which looks like a second copy of standard output. Both should get names that say what they hold. Behaviour must not change.

In the TIFF branch, the code calls `image.GetFrameCount(FrameDimension.Page)` and keeps the result in an int named `FrameDimensions`. It then loops `f` from 0 while `f` is less than that value. The name collides in meaning with `System.Drawing.Imaging.FrameDimension`, which is used on the very same line. It is also PascalCase, unlike the other locals around it. I'll rename it to `frameCount` and update the loop bound, keeping the strict `<` comparison so every frame from 0 up to count minus one is still handled. In `ExecuteCommand`, `readOut` holds `outRead.Result` and `readOut1` holds `errRead.Result`. `readOut1` suggests a second stdout read, so I'll call it `readErr` to pair with `errRead`.

This is purely a local rename. Both variables are scoped inside their methods, so only the references within those methods need updating, and the log message text stays exactly as it is. I'm not restructuring the frame loop or how output is read, because either would risk changing behaviour. No new test is needed beyond confirming that a multi-page TIFF still produces the same image sets and that the stderr log line is unchanged.